The time chart decides which document version its properties need only while it announces a calculation result, and that check is written straight into the announcement code. Nothing else can ask "what version do these chart properties require?" without running an announcement. We need that question answered from the analysis properties alone, in the same way for time, pie and bar charts. Callers should also be able to leave out the list-channel check when they want to. The announcement must keep setting the same required version it sets today.

Right now the announcement path reads the "Legend" nested property's "Location", the "ShowLabels" flag, and whether any channel has a non-null "ListId". Each of the three sets result.RequiredVersion to DocumentUpgrade.ChartLegendFloatingPerPaneAndDefaultShowLabelsVersion. All three write the same value, so it doesn't matter which ones match. The logic depends only on analysisProperties and m_converter. The result object is the only thing tying it to announcement.

I'm going to lift it into a public static GetRequiredVersion that takes the AnalysisProperties, an IConverter and an includeChannels flag, and returns a nullable Version. It returns null when no setting needs a newer version. Since every branch yields the same constant, it can return on the first match without changing the outcome. The announcement calls it with includeChannels set to true and assigns RequiredVersion only when the result is non-null. That keeps today's behaviour, where the property is left untouched if nothing matches. Making it static with an explicit converter lets callers use it without a chart instance. The pie and bar charts get methods with the same signature, so callers can treat the chart types alike. Pie always returns its fixed RequiredVersion, and bar returns null.

The channel check is the reason for the flag. A caller that looks only at the chart's own settings, such as stylesheet-level properties, probably has no meaningful channels. Skipping Channels.Any then avoids raising the version because of list channels that aren't its concern. GetOrCreateNestedProperty("Legend") may create the nested "Legend" entry when it is missing. That happened before too, but it now happens for every caller, so it's worth a look for callers that expect the properties to stay untouched.

Tests should cover each trigger on its own: FloatingPerPane location, ShowLabels false, and a channel with a ListId. Each should give the upgrade version. Default properties should give null. A ListId channel with includeChannels false should give null. The announcement should still leave RequiredVersion unset when the result is null.